The text-driven player loop and the fan tests are noisier than they need to be. Every place that turns the hovered name into an object repeats the same "if the name is null, use null, otherwise look it up" guard. The state line also looks up the fan head twice per report. Lookups of a missing name should behave the same whether or not a pointer target was given. The goal is cleaner, shorter code with identical output, so the harness stays easy to read and extend.

Right now the read loop in `Player` splits each input line and tries to parse a leading frame count into `frames`. It picks the last word that names an existing object as `over`, and then calls `Application.Frame` with `over == null ? null : GameObject.Find(over)`. `State` guards the same way before adding the pointer colour, and `Play` in `FanTests` does too. The guard only makes sense if `GameObject.Find` cannot take a null name. I want every caller to pass `over` straight through, so I need to make sure `Find` returns null for a null name rather than throwing. That probably means checking it, and adjusting it if it does not. If `Find` handles null, the three guards become plain calls with the same meaning, and null still reaches `Frame` and still skips the pointer text when `o` is null.

The `frames = 1` initializer is dead. `int.TryParse` always assigns its out argument when it runs, but the `&&` skips it when the line has no words, so the initial 1 is overwritten only when there is a first word to parse. Any fallback count has to come from the else branch, and I should confirm that branch sets it. In `State`, I hoist `GameObject.Find("Head")` into a local `head` that serves both the swing and tilt readings. That saves a lookup and keeps the two fields reading the same object.

A test should pin down that a line without an object name still steps the requested frames and prints no pointer section. A line naming an object should still report it. The existing fan tests that call `Play` with the default null `over` already exercise the null path through `Find`.